In the built test arena, a car driven nose-first into another car never registers a weak-point hit. The front and rear weak points sit inside the car's body box, so the body collider always makes contact first. Weak-point damage can only be triggered by sending a synthetic collision message. I want a real nose-on crash to touch the weak point first and apply its extra damage, the same as in the actual game.

The weak-point helper puts a 1.8 × 1 × 0.4 box at z = ±1.8, so it covers roughly 1.6 to 2.0 along the car's length. The bumper sits at z = 2, so the body box probably ends at about that point too. That leaves the weak points fully inside or flush with the body, and a physical impact reaches the body collider before any weak point. This explains why the existing damage test could only pass by sending OnCollisionEnter with WeakPoint1 passed in by hand. My fix is to push the weak points outward to z = ±2.4 and deepen them to 0.8, so they span about 2.0 to 2.8 and stick out past the nose and tail. I prefer this to shrinking the body box, because the body collider also shapes driving and collisions everywhere else. I'll add a short comment explaining why they protrude.

The front weak point now reaches about 2.8, which is close to the muzzle at z = 3. Bullets spawned there could touch the shooter's own weak point, so I'll move the muzzle out to 3.5 to keep it clear. The damage test should now drive one car into another under the engine, with no faked collision. It should check that the target actually took damage and that the driving car's own loss is the expected multiple of that hit. The test should assert twice the hit, which pins down that the weak point was struck rather than the body.